The prologue sequence in PrologueMain asks the effect manager for its slide-in animations by passing a bare number (2) as the effect kind in three places. Anyone reading the prologue timeline cannot tell which effect is meant without digging into the manager. If the numbering behind the manager ever shifts, these calls will silently play the wrong animation. The prologue should request the target-move effect by name, and its on-screen behaviour should stay exactly the same.

In the timed branches of PrologueMain's update logic, three UI objects (go2 twice, go3 once) get an animation effect through m_pEffectMgr.AddAnimationEffect. The calls pass the literal 2, a speed of 0.01f and true. Each call is followed by SetTargetPosition, so the effect is plainly meant to move the object toward a point. The trouble is only the magic number. AnimationEffectMgr exposes an EFFECT_TYPE enum with an EFFECT_TYPE_TARGET_MOVE member, and these call sites probably should be using it.

I'll replace the literal with AnimationEffectMgr.EFFECT_TYPE.EFFECT_TYPE_TARGET_MOVE at all three sites. The speed argument, the flag and the follow-up SetTargetPosition calls stay untouched.

One thing needs checking first: that AddAnimationEffect accepts the enum directly. I expect it does, since no other file is being edited. If it only took an int, I'd have to cast, and that would defeat the point. The bigger risk is that EFFECT_TYPE_TARGET_MOVE might not have the underlying value 2. In that case the prologue would start playing a different animation. So I need to confirm the enum's ordering, or an explicit value, before relying on it. I could add a named constant local to PrologueMain instead, but that duplicates what the manager already defines and can drift from it.

There's no real new edge case here, because the timing conditions and m_flagCall gating don't change. A test, or a manual run of the prologue, should confirm that in the three branches the objects still slide to (60,50,3), (80,30,3) and (50,20,3). At minimum, the created AnimationEffect should report the target-move type.